The add-in's main application object lives under a deep nested namespace, BRIVABEX.App.Methods.Application. That makes it awkward to reference and inconsistent with how other code refers to it. The application class should be reachable directly as BRIVABEX.Application, and the add-in entry point should use that name.

Today the add-in main class keeps a private field App typed as BRIVABEX.App.Methods.Application. During load, once MessagingHandle is confirmed non-zero, it creates that object and sets its AddIn back-reference to this. The class itself is moving up to the root BRIVABEX namespace. The old path now has to go, because the field named App probably clashes with a namespace segment also called App. So I update both the field type and the construction site to BRIVABEX.Application. I keep the full qualification instead of adding a using directive. Importing BRIVABEX.App.Methods would reintroduce the confusing nesting, and it could make Application ambiguous with Bentley.Interop.MicroStationDGN.Application, which this file already references through s_comApp.

Other places still need a look. The Application class file must get its namespace declaration changed. Any other references to BRIVABEX.App.Methods, such as helpers or command handlers, must be updated too, or the build fails. A test should confirm that the add-in loads, creates App, and that App.AddIn points back to the add-in instance.